Item subscriptions that are removed, or all cleared, before the pending subscribe batch is processed can still reach the server. Group-parameter changes made to an item that is still queued for subscription are lost when it is subscribed. The handle lookup the RCW uses also locks a different object than the writers. Queued work should match the current subscription state, and the lookup should be consistent with concurrent changes.

At present, `IsKnownItemSubscriptionHandle` takes a lock on `_itemDictionary`. The code that changes the dictionary runs under `_serializeItemSubscriptions`, so a callback from the RCW can read the dictionary while another thread is changing it. I'll take `_serializeItemSubscriptions` in the lookup as well, which gives one lock for both readers and writers. `_deltaItemsToSubscribe` also causes problems. When a group parameter change is made, only the `_itemDictionary` entry is updated, so an item still waiting in the subscribe queue keeps its old `GroupParameters`. When items are unsubscribed, their handles go into `_deltaItemsToUnsubscribe` and the dictionary entries are removed, but they stay in `_deltaItemsToSubscribe`. Unsubscribe-all clears the dictionary and leaves that queue full.

I'll fix this by keeping the queue in step with the dictionary at each place the dictionary changes. A queued item gets a copy of the new `DAGroupParameters`. Removed handles are taken out with `RemoveRange`. Unsubscribe-all clears the queue. I'm giving the queued entry its own copy rather than sharing the dictionary's instance, because that matches how the dictionary entry itself is built. Tests should cover three cases: subscribe then unsubscribe before the batch flushes, so that no server subscribe goes out; a parameter change while the item is queued; and unsubscribe-all with items still pending. I still need to confirm that `RemoveRange` accepts handles that are missing from the queue.